Several scripts use one-letter or vague field and local names, such as a particle system reference called p, a sprite called s or temp, and a conversion factor called mR. Readers have to trace each one back to see what it holds. Rename them descriptively with no change in behaviour.

SCParticleSystem caches its ParticleSystem in Awake into a private field named p, and Play, Pause and Stop forward to it without a null check. The comment in Awake already says the component must exist. The name p says nothing, and in SCMove the same letter holds a Vector3 start position, so the same short name means different things in different scripts. I'm renaming the field to particles. It is private, so no other script or inspector binding refers to it. Unity serializes public or attributed fields, and this one is neither, so probably no saved scene data depends on the name.

I'm doing the same sweep elsewhere. In SCSpriteAnimator, s becomes sprite. In Masks, temp becomes sprite. In SCRotator, mR becomes mRpmToDegreesPerSecond. In SCMove, p becomes startPosition, and its comment that mentions the old name is updated too. I'm also dropping a redundant as Move cast after the generic GetComponent in SCSpawnerOld. Nothing here changes behaviour, so there is no new test to add. A compile, plus a quick play of the particle and fade objects, is enough to confirm every reference was updated.